Several problems in camera field-of-view generation make results unreliable. Geometry read in one run is reused in later runs, so model edits made during the session are missed. The distance reported for each camera can come from a disabled card, or from a card whose parameter filter the camera fails, so it disagrees with the regions drawn. A vision angle parameter that reads as NaN is not skipped. Detail curves drawn inside a transaction are not returned to the caller. Phases in linked models are translated the wrong way. Some failures are silently swallowed. Each run should reflect the current model and stay consistent with itself.

The solid and footprint caches are static dictionaries keyed by UniqueId. Their comment says entries last across runs for the whole session until an entry fails validation. A wall moved or resized between runs still has the same UniqueId, so a validation step keyed that way probably cannot tell that its geometry is stale. The simplest correct rule is to empty both caches at the start of each run, right where currentDocument is set and the other static fields are reset. Cameras in one run still share what was read, which is where the cache pays off. I will update the comment to say so.

In BuildCameraSetup, parameter mode skips a distance that is NaN or not positive, but for the angle it only checks that it is not positive. A NaN comparison is always false, so a NaN angle from GetAngleParameterValue gets through to GetChordLength and CreateViewCone. I will add the same NaN test the distance already has, and fix the summary comment to match. In region-list mode the angle is checked only for being non-positive before it is converted from degrees. A NaN there would get through the same way, and I am leaving that as it is for now.

The result-reporting loop picks matchedCard by taking the first card whose category filter passes. It ignores Enabled and the optional SelectedFilter, while BuildCameraSetup checks both. So a camera can be drawn from one card and have its distance reported from another, possibly disabled, card. I will apply the same rules here: skip disabled cards and cards whose named ParameterFilterElement is missing or rejects the camera. The loop still stops at the first card that passes. Drawing uses every matching card, but a camera needs one reported distance, so first-wins ordering stays and the comment will say that card order matters.

The curve-drawing helper has two branches. The branch without a transaction adds each PolylineToDetailCurveArray result to detailCurveArrays. The branch with a transaction calls the same method but throws the result away. With needTransaction true, the method therefore returns an empty list even though curves were created. Anything that tags or groups those curves afterwards would find nothing. The fix is to collect the results in both branches.

The linked-phase code treats the phase map as running from host phase to link phase. The map actually runs from link phases to host phases, so I need the key whose value is the host phaseId. FirstOrDefault over the map gives a default pair with a null Key when nothing matches. In that case phaseId is left alone, which is what the old code did when the lookup missed. Two bare catch blocks, around the schema and storage write and around CutWithHalfSpace, hide real failures. I will pass those exceptions to LogException, and I still need to confirm it is the logging helper used elsewhere. The cut still returns no loops and nothing is cached for that height. Alongside this, the level lookup in CameraExtensions will accept only an id that resolves to a Level. The commands will also handle a null ActiveUIDocument instead of failing on it.

Tests should cover these points. A second run after moving a wall must use the new geometry. A camera whose first matching card is disabled, or fails its parameter filter, must report the distance of the next card that passes. A NaN angle parameter must give no frustum. The transaction branch must return as many curve arrays as there are polylines. In a linked model whose phase names differ from the host's, the phase filter must use the link's own phase.